The C# parser only understands C# 1.x method headers and modifiers. Generic methods such as `void Foo<T>(T x) where T : class`, and `partial` classes, structs and interfaces, produce syntax errors. C# 2.0 sources should parse into proper trees.

In this method-header rule the parser reads the type, the owner and the name, then matches LPARENTH straight away. A `<T>` after the name therefore raises a SyntaxError. A `where` clause after RPARENTH is not consumed either. I want to parse an optional type parameter list right after the name and the constraint clauses right after the closing parenthesis. The same helpers need to go into the class, struct, interface and interface-method rules, so every declaration handles generics the same way.

For `partial`, the wrapping lexer reports the identifier as PARTIAL_KEYWORD only when class, struct or interface follows. That keeps `partial` an ordinary identifier everywhere else. So the modifiers loop in parseModifiersList only needs one more branch that accepts that token, like UNSAFE_KEYWORD. Tests should cover a generic method with and without constraints, a partial class, and `partial` used as a plain name.